The diagnostics report's "Running programs" section has its own way of enumerating processes, reading their names and window titles, and formatting each entry. The minidump window does the same job separately. The two lists can drift apart in what they include and how entries look. I want both to come from one shared listing, so the report and the minidump picker always describe running processes the same way.

Today the report calls Process.GetProcesses itself and sorts the array by a private ProcessName helper that returns "?" when the name can't be read. For each process it reads MainWindowTitle inside a try and writes "name (id)", adding " - title" when a title exists. MinidumpForm's RefreshProcesses repeats almost the same work into its ProcessItem type and also drops its own process and id 0. I'll move that enumeration into MinidumpForm as an internal static GetProcessItems that returns every readable process. I'll make ProcessItem internal and keep the self/id-0 filter only in RefreshProcesses, because the report should still list everything. The report then sorts the items by Name with the same case-insensitive comparison and appends each item's string form. That makes the ProcessName helper and the System.Diagnostics import unnecessary here.

There is one behaviour shift. A process whose name can't be read used to appear as "?". Now GetProcessItems skips it, because its catch covers the whole item. I also need to check that ProcessItem's ToString produces the same "name (id) - title" shape, or the report text changes. A test should confirm that the report lists the current process, that entries are sorted ignoring case, and that untitled processes show no trailing dash.